The display tools lack a simple way to show a clock's adjusted time and a localized weekday name. Screens that show time zones or dates need both: the PC's time moved by a clock's offset, and the day name in the user's language.

This helper class in the LEDTools namespace already wraps text measurement through TextRenderer.MeasureText with NoPadding, and it has a GetMsgFunc lookup for translated messages. Display code that shows a clock's time still has to reach into LEDCommon.BITools by itself to apply a JetLag type and a minute offset. Nothing here turns a DayOfWeek into text in the current language. I want both in this one place so that callers in this project do not each work it out again.

For the time, I add a thin wrapper that passes straight through to LEDCommon.BITools.GetDatetime. That keeps a single source for how the offset is applied, so I don't copy that logic. For the weekday, I use day.ToString() as the key for GetMsgFunc. That probably means the language resources have entries keyed by the English day names, "Monday" through "Sunday", and I still need to check that. A test should pin down that each DayOfWeek gives its translated string, and that GetDatetime returns the same result as the BITools call for the same type and minutes.